The "reset_defaults" action restores most settings to their defaults but leaves FollowSpeed, SprintSpeed, TurnSpeed, StopDistance and SecondsPerFuelUnit at whatever /apply last wrote. After a reset, the wagon's driving and fuel behaviour should return to the stock values too, like every other setting.

Right now the reset_defaults branch builds a fresh TransporterSettingsData and copies default fields onto TransporterConfig.Data, ending with things like SpeechInterval and the HUD position before applying the light mode. The comment even admits that the five driving and fuel fields are skipped, even though /apply writes them. So a user who tunes speeds or the fuel rate through /apply has no way back to stock values from the reset. I'll copy those five fields across the same way the others are, and drop the caveat from the comment. Copying field by field keeps it consistent with the rest of the branch. Swapping in a whole new object would probably break anything holding a reference to current.

For the test, I'll set all five to 3.0 through /apply, confirm SecondsPerFuelUnit took 3. Then run reset_defaults and check that the saved settings file matches a fresh TransporterSettingsData for each name. That test assumes the reset path writes the settings file, which still needs a look.